The game-over screen's ad and respawn code is hard to read because of misspelled and misleading names. The ad helper and the ad-failure handler have doubled-letter typos. The options object is called something meaningless. The field holding the coin price of respawning at the last checkpoint is named as if it were an upgrade price. The same misspellings of the ad-failure handler, in slightly different forms, show up in the other ad-related UI scripts. I want consistent, accurate names across these scripts, with no change in behaviour, so the ad flow is easier to follow and search.

In GameOverUI the full-screen ad is shown through a method named ShowAddd. When no ad is ready, the fallback is failToShowAllAddss, which plays the "FailPurchaseButton" sound and turns on FaillToShowAdText. The ShowOptions instance is called show1. The 100-coin price checked and deducted in SpawnAtLastCheckPointWithCoin is stored in upgradeCost, even though this script spends it on respawning, not upgrading. Each sibling script spells the failure handler differently: DoubleCoinRewardButtonMenu uses failToShowAlAds and PointsCollectedUI uses failToShowAllAdds. PointsCollectedUI also has the cryptic rwrdcollected and a callback parameter named resultt.

I'm doing a straight rename with no logic changes. The new names are ShowAd, failToShowAllAds in every script, options for the ShowOptions local, and respawnCost. In PointsCollectedUI they are rewardCollected and result. Using one spelling of the failure handler everywhere is the main point, so a search finds all of them. I considered pulling the handler into a shared helper, but each copy toggles a different text object, and two of them play the fail sound while one does not. Merging them would be a behaviour change, so each stays a private method in its own class.

The edge case worth checking is anything that refers to these members by name as a string rather than through the compiler. That covers inspector button OnClick bindings, SendMessage, Invoke, or animation events that point at ShowAddd, failToShowAllAddss or failToShowAlAds. Those would break silently, so the scenes and prefabs need a look. Private fields like upgradeCost and rwrdcollected aren't serialized, so renaming them loses no saved values. A test should confirm that respawning still costs 100 coins and is refused below that, and that when no ad is ready the failure text still appears.